The employee catalogue's count(ParametrosBusquedaSQL) narrows and overwrites the result set cached by the last getAllWhereAsync or countWhereAsync. As a result, a second count with different filters is compounded with the first, and anything later that reads the cache sees a shrunken set. Each count should give the number of matches within the cached search only, and the cache should stay unchanged. The client catalogue's count has the same problem and needs the same behaviour.

Right now count checks whether _empleados is non-null. It then chooses one of two predicates. If BusquedaAvanzada has entries, it matches the free text against RFC and the other field, joined by OR. Otherwise it ANDs RFCCatalogo with the other catalogue field. In both branches it assigns the Where back into _empleados and then calls Count(). Because the Where is deferred, each call wraps the cached sequence in one more filter layer. Two calls with different criteria then count the intersection, not each criterion on its own. Any later member that reads _empleados also inherits the narrowing. The doc comment admits this outright. The fix is to start from a local IEnumerable<Empleado> set to _empleados, filter that local in either branch, and count it, so the field is never reassigned.

I'd rather not rebuild the query or re-run the search inside count. Its documented contract is to work from the cache, and returning 0 when nothing has run stays the same. The comments need rewriting to say that the cache is left as it was. The client catalogue's count has the same reassignment of _clientes and gets the same local-copy treatment. A test should load the cache once, call count with filter A and then with filter B, and assert that B's result matches what a single call would give. It should also check that the cached set is still full afterwards.